The UpWell and PlatformLeap mode test only drives the MS character, so DT playing these modes is never exercised. DT's parachute stages rely on HUD pieces the test scenes may not provide, and errors could go unnoticed. The test should cover DT through a real level and fail on any engine error.

The test loops over "UpWell" and "PlatformLeap" and starts MS with inputs that hold down and hold S from the same step to reach the gap in the pieces' floor. It then checks the room, scene name, piece positions and the player's height. Nothing in it touches DT, whose up presses drive its parachute stages, and nothing checks Engine.Errors. So a missing HUD object would only surface as an error that never fails the test. I am switching the character to DT rather than adding a second loop, because DT's path covers the same level run. Three U taps at 5, 15 and 25 come first. The D and S holds then move to start at 35 so they don't overlap the taps.

DT's parachute code probably looks up an "ImageCharacterParachute" image with an Animator on the HUD. So the top-down test scene builder has to create that child, or the run logs errors. The test should keep asserting the piece heights -3, -10, -17 and -24, with the player between -24 and -17. It should also require Engine.Errors to be empty at the end.